The date parsing in DT_Panel, and the unit-string helpers in MainForm, call Left to take the leading part of a string. Inside a form, that name probably means the control's position property instead, so these helpers misbehave or fail to build. The day-of-month key pair lookup must keep working.

DT_Panel finds the first DateMark in DateStr and takes the month text before it with Left(DateStr, Index - 1). It then takes the day from TempStr the same way and uses CInt(LastNum) - 1 as the key pair index. DT_Panel is probably a Form or Control. If so, an unqualified Left binds to the inherited Left integer property, not to the VB string function. Called with two arguments, that is wrong at best. MainForm has the same pattern when it cuts the unit text before the separator in VolFlowUnits and MassFlowUnits.

I will qualify each call as Strings.Left. I will not rename the form members or switch to Substring, because Substring throws where Left is lenient. Mid, Len and InStr do not clash with Control members, so they stay as they are. The Index > 0 guards stay as well. If the mark is the first character, Strings.Left with 0 returns an empty string. CInt of that empty string still throws, so that case is unchanged. A test should feed "03/15/2024" and check that LastNum becomes "15" and TempInt becomes 14. Another test should check that MainForm returns the unit text before the separator, and "%*s" or " " when there is none.